The pred question view model and its code-behind carry a lot of redundant noise: fully qualified type names where a short name would do, a boolean compared against true, an interpolated string wrapped in an extra formatting call, an unused local, an enum converted through GetHashCode, and a needless cast on a messenger token. It makes the file harder to read and review. I want these spots expressed in the plainest idiomatic C#, with behaviour unchanged: the same audio path choice, tag text, score images, popup, navigation request and message delivery.

Right now the view model spells out namespaces inline all over the place: System.IO.File.Exists, System.Windows.HorizontalAlignment, System.Windows.TextWrapping, System.Windows.Visibility, Plugin.Exam.Qs.Properties.Resources in each case of the digit-image switch, ST.Models.Another.ScoreAnother.WordB in the answer-parsing fallback, and Framework.Engine.EngineQsType on the navigate message. None of this changes behaviour. It is just clutter, and the eleven near-identical Resources lines in the score switch make it hard to see that only the digit differs. I'll shorten these to the simple names. That is safe only if the matching using directives are at the top of the file, so I need to check that and add any that are missing.

Short names bring an ambiguity risk. If System.Windows.Forms or another namespace with HorizontalAlignment, Visibility or File is also imported, the short name either fails to compile or binds to the wrong type. Resources also needs a look: if the class or a base type has a member named Resources, that member would win over the Properties class. A build is the first check here, and I'll look at the score switch in particular to confirm Resources._0 through _9 still point at the bitmap resources.

Several expressions are more roundabout than they need to be. File.Exists(...) == true is just the boolean. String.Format wrapped around an interpolated string runs the result through the formatter a second time, which would only matter if the text had braces in it. A Guid's default ToString has none, so the bare interpolated string gives the same tagUrl. In BeginMispron the SentencesDiagnosisWork instance goes into a local that is never read. The constructor probably starts the diagnosis and reports through OnSentencesDiagnosisWorkCallback, so I keep the construction and drop only the variable. I should not remove the call entirely.

score_type is filled with ScoreType.exam.GetHashCode(), which for an enum gives the underlying integer. I'd rather assign ScoreType.exam directly, but that only compiles if the request's score_type is declared as ScoreType or something that accepts the enum. I need to confirm its declared type. I also need to confirm how that request is serialized later, because an enum-typed field may come out as a name instead of a number depending on the serializer settings, and that would change what the score service receives. If that happens, the cleanup is wrong for this field.

The view's code-behind has the same kind of noise. It casts the token from StringResources.Get(734) to object before passing it to Messenger.Default.Send. A string converts to object implicitly, so overload resolution should still pick the token overload, and the FirstPlayAudioMessage should still reach only recipients registered with that token. I should make sure no Send overload takes a string parameter with a different meaning.

There's no new behaviour to test, so tests should pin down what must stay the same. When the local recording exists, the mispronunciation popup should use that file, and otherwise the stored user_answer. tagUrl should keep the "TaskPredViewVM_" prefix followed by a Guid. The score image switch should map each digit 0–9 to its own resource and anything outside that range to the 0 image. The serialized navigate request should carry the same score_type value as before. The first-play audio message should still reach a token-registered recipient.